Time values in seconds are displayed in a day/hour/minute format, for example with "Tage", "Std" or "Min" in them. When a user edits such a field and commits the same text, the value fails to parse or comes back wrong, because the converter only understands a plain number with an SI prefix and unit. Text the converter writes for seconds should read back to the same number of seconds, so users can edit long durations without retyping them in plain seconds.

Today ParseString handles text by finding an SI prefix and the unit, then calling double.Parse with the en-US culture. That works for "1.5 ms". A string produced by GetValueAsTimeString, such as "2 Tage 3 Std 4 Min 5 s", has words the prefix logic does not expect, so the round trip breaks. The fix belongs at the start of ParseString, as a pre-check that runs only when m_Unit is "s". The existing prefix parsing is left untouched. The pre-check scans for "Tage", "Std" and "Min" in that order. For each marker it finds, it parses the text before the marker as a signed integer with CultureInfo.InvariantCulture, multiplies by 86400, 3600 or 60, and moves past the marker. Whatever remains, for example "5 s" or "500 ms", goes back through ParseString, so the usual prefix handling still applies to the seconds part.

If none of the markers appears, the method returns false and normal parsing goes on, so plain inputs behave as before. The markers must appear in descending order. The count before each marker only allows a leading sign, so a fractional "1.5 Std" would probably throw, and that is acceptable if GetValueAsTimeString only writes whole counts. The same logic is needed in the sibling converter class that has its own ParseString. Tests should round-trip several durations, cover inputs with only minutes and inputs with no trailing seconds, and confirm that non-"s" units are unaffected.